In the test helper that drives screens and closes expected windows, a modal window whose title is in the expected list gets recorded more than once. It stays open until its loop ends, so every pass sees it again. The list of seen texts comes out with duplicates. Each such window should be closed and counted once.

Drive runs a timer that looks over the open forms. A dialog whose text ends in "?" gets Yes and any other gets OK. A form whose Text is in titles is added to texts and then has Close called on it. A modal window does not go away as soon as Close is called; it lingers until its modal loop unwinds. So on later ticks the same form still matches titles.Contains, and its title goes into texts again. Tests that compare the list of seen texts then see repeats.

I want to track which forms I have already handled. A HashSet<Form> declared beside texts fits, with the match test changed to titles.Contains(form.Text) && closed.Add(form), so only the first sighting records the title and calls Close. I key on the form instance, not the title. That way two separate windows with the same title are still both counted. A comment should say why the window lingers. A test should check that a modal window with an expected title shows up in the results exactly once.